A text field whose default value contains an apostrophe, a backslash or a line break cannot be filled by clicking its default-value image; the click does nothing, which hits common Dutch values like 's-Hertogenbosch. The click should fill in exactly the configured default value, whatever characters it contains.

Today, when a default value is set, the control gives `m_Image` an onclick script. That script passes `m_sDefaultValue` to `SetDefaultValue` by pasting it raw between single quotes. An apostrophe in the value ends the JavaScript string early, and a backslash or newline changes or breaks it. The script then fails to parse, and the surrounding try/catch cannot catch that, so the click does nothing. The fix is to encode the value as a JavaScript string literal with `HttpUtility.JavaScriptStringEncode` before it goes between the quotes. Swapping apostrophes by hand would still miss backslashes and control characters, and HTML attribute encoding works at the wrong level. I think ASP.NET already handles that level when it renders the attribute, but I should check.

The client ID does not need encoding, because the framework builds it. `AlternateText` stays plain text, since it is not script. A test should set a default value holding an apostrophe, a backslash and a double quote, click the image, and check that the text box gets exactly that value.